The time sync clock reports the wrong time after syncing. If the local clock is 10:00:05 and the server says 10:00:00, it reports 10:00:10 instead of 10:00:00. Synced time should match the server's clock, so anything relying on server time stops drifting in the wrong direction.

Right now `SyncTime` stores `_offetTs` as `DateTime.Now - dateTime`, which is local minus server. Elsewhere in the class the offset is added to the local clock on each tick and read. That gives local plus (local minus server), so the error is doubled rather than cancelled. The existing comment admits this with the 10:00:05 / 10:00:00 example. The fix is to flip the subtraction so the stored offset is server minus local. Then local plus offset comes out as server time. I'm flipping it here rather than switching the readers to subtract, because the reads stay the same and only the one place that writes the offset changes.

I'll drop the misleading comment and update the class summary to say server-minus-local. The Stop/Start timer restart stays as it is. The field name `_offetTs` is oddly spelled, but I'm leaving it. I should probably check the rest of the file and any callers for code that compensates for the old sign. A test should sync to a server time a few seconds off the local clock and check that the reported time matches the server's, within a small tolerance. It should cover the server both ahead of and behind the local clock.